The column-type builder (a type quoted as a name plus an optional length or precision such as "50" or "18,2", read as numbers) is private to the dmbenhly adapter. Other adapters, such as the one for pskhamxn, also need to alter column types and should build them the same way instead of copying it.

Today the dmbenhly adapter has a private Kieu helper. It quotes the type with DataProvider.QuoteName and, when len is not empty, splits len on commas, runs each part through int.Parse, and appends the numbers in parentheses. AddColumn and AlterColumn use it. A new adapter for pskhamxn needs the same thing in its Alter method, which takes an int width, so I want one shared version rather than a second copy. Since it already depends only on QuoteName, I am moving it into DataProvider as a public static ColumnType(type, len) next to QuoteName, and pointing both dmbenhly methods at it. The body stays the same. pskhamxn's Alter passes width.ToString().

The edge cases carry over unchanged. An empty or null len gives the bare quoted type. A non-numeric part, such as "abc" or an empty piece from "18,", makes int.Parse throw, so it never ends up in the SQL. Tests should check that "varchar" with "50" gives the quoted name followed by (50), that "18,2" gives (18,2), that "" gives no parentheses, and that " 5" normalises to (5).